The Programmer test project has several copies of the same UI test helpers. Several test classes each define their own way to find a child control by name, to invoke a non-public On… method through reflection, and to wait for the next modal dialog and act on it. They also build the embedded MySQL client through Activator in more than one place. These copies have started to differ, for example one dialog helper returns the dialog it saw and one does not. I want one shared set of these helpers that every test class uses, so the tests stay in step and a fix only has to be made once.

Right now DatabaseTabTests has its own private helpers. One finds a control by name among a parent's children at any depth. Raise looks up a non-public method by name and by the exact type of the EventArgs, then invokes it. WhenDialogShows hooks Application.Idle, waits for the first modal open form, records it in a one-element array, and hands it to an action. If that action throws, the dialog is closed. The class keeps the last handler in an instance field, idle, and Dispose unhooks it so a handler that no dialog took does not carry into the next test. Another test class has a near copy of WhenDialogShows, but it is static, returns nothing and never unhooks a leftover handler. The J1939 tests define Find yet again and call OnDoubleClick by reflecting on typeof(Control).

The need is the duplication itself. Each copy drifts, and the leftover Idle handler is a concrete example. DatabaseTabTests cleans it up and the other copy can leak it into a later test, where it would close some unrelated dialog. StartTests already holds shared static pieces, CloseStarted, Get and Pump, and DatabaseTabTests.Dispose already calls CloseStarted. So StartTests is the obvious home, and test classes reach it with using static Programmer.Tests.StartTests.

The DatabaseTabTests version of WhenDialogShows, the one that returns the shown dialog, moves into StartTests as is. The leftover handler now lives in a static dialogHandler field, and CloseStarted unhooks it and sets it to null. That means DatabaseTabTests no longer needs its idle field, and its Dispose shrinks to a plain CloseStarted call. Any other class whose teardown calls CloseStarted gets the same cleanup for free, but whether each one does still needs a look. Keeping a single static slot is fine because the helper only ever expects one pending dialog at a time, and tests on the UI thread probably do not run side by side.

For the reflection helper I want Call(target, method, params object[] args), not Raise with a single EventArgs. The database control's OnDataControlChange takes a sender and an EventArgs, so a params form covers both cases. The lookup is by name only, where Raise also matched on the argument type. That is looser, and it fails on an ambiguous match if a type has overloads of that name. OnDoubleClick, OnKeyDown and OnColumnClick probably have one non-public instance overload each, so I accept that. GetType() on the target also resolves methods declared on base types such as Control. That lets the J1939 test call Call(transports, "OnDoubleClick", ...) and drop its typeof(Control) lookup.

Alongside this, the duplicated Activator construction of Mysql.EmbeddedMysql and Mysql.MySqlDatabase turns into DatabaseFixture.Client(dataFolder). The J1939 Frame helper goes away in favour of a shared one, probably in CanAdapterTests, that takes an extended flag. After all that, the System.Reflection usings become unused in these test files.

Behaviour should not change. The existing tests are the check: the double-click dialog still shows CABLEID2, Enter on the list still opens CanInfoForm and stores the comment, and the column-click sort order still cycles. The copy-button test still asserts that no dialog appeared, so the leftover handler must be unhooked when the test ends, now through CloseStarted. The tests that feed OnDataControlChange still need to pass with a two-argument Call.